The render context's buffer-cleanup call and the point-colouring helper now take differently named arguments. The layers still pass the old named arguments, so they no longer compile against those APIs. The layers need updating so the 3D viewer builds again, with rebuild and highlight colouring working as before.

When m_RefreshBuffers is set, this layer disposes its own buffers and then calls context.CleanUpBuffers(markForDisposalOnly: false). The comment says old VAOs are marked for disposal first and the context frees them before new ones are pushed, so the call must make the context actually release them right away. That parameter is now named force, and the meaning is inverted: markForDisposalOnly false becomes force true. I have to flip the value as well as rename it. Keeping false under the new name would probably leave stale VAOs around. The highlighted branch calls AsColourablePoint with color:, and that argument is now spelled colour:. Its value stays the selected-versus-draw colour chosen by IsSelectedCoordinate.

The other layers, ExtrudedPolyLine3DLayer and Plane3DViewerLayer, need the same CleanUpBuffers edit, and I should search the rest of the project for any remaining callers. A test should check that a refresh frees the earlier VAOs before new ones are pushed, and that highlighted edge points still take s_SelectedColour only when their X and Y match the selection.